When a map or the catching mode scene loads, a fishing session is created with its length, but its countdown never starts. The session therefore never runs out. Entering a map should start the session clock right away, and that start must find the game singleton already in place.

Today the scene-loaded handler on GameInformation creates a SessionManager with sessionLength only when the scene is a map or "catching_mode" and no session exists yet. Loading "menu" sets it back to null. Nothing ever starts the timer, so the session sits idle. I want the timer started in the same place the manager is created, inside that null check. That way a reload of a map scene while a session is running does not restart the clock, and each return to the menu lets the next visit start a fresh one. I pass the GameInformation itself to the timer, probably so it can run as a coroutine on a persistent object, since this object survives scene loads through DontDestroyOnLoad.

The timer asks for GameInformation.Instance as soon as it starts. That can happen during Awake, before instance_ is assigned, and the getter would then probably look for or build a second instance. So I assign instance_ as the very first thing in Awake, ahead of DontDestroyOnLoad and the name dialog. A test should go menu, then play, and check that a session exists and its time is counting down. It should also check that the menu clears it and that a later play starts a new one.